The battle item test builds its own mission crate. It adds a hand-made Box_RWBorn point at (18, 0, 4) and then expects exactly one crate to exist. Mission 2's layout already drops a crate at its own crate point. So the test does not check the crate that real play produces, and its single-crate assumption rests on the extra spawn. The test should check the crate the layout drops: its marker, its name label and its pickup.

At present the test creates a GameObject named "Box_RWBorn" with a MeshRenderer at (18, 0, 4). It sets Box_RWBorn_Time_kind from Challenge.Instance, steps two frames and then asserts a single Box_T. It checks the marker texture "Box2", a localPosition of (0.1196, 0.4063, 1), the label text and a label position of (18, 0.8, 4). The mission layout already drops a crate at its first crate point, so this hand spawn is probably redundant. It also tests a made-up position instead of the real one. My plan is to drop the manual point and use the crate that is already present. I will keep `Single()` so the test still pins down that the layout makes exactly one crate.

The expected values then have to follow the layout's point near x 28.5, z 18. The label sits at (28.5045, 0.8, 17.9559), and the crate marker's screen position becomes (0.2207, 0.3151, 1). Both keep the 1e-3 tolerance. The label's height of 0.8 stays. So do the name "诺曼底海滩土质样本", the "Box2" texture and the pickup check, in which the crate moves onto the player and Challenge_Box_RW_Now reaches 1. The comment should state where the crate comes from, so readers do not look for a spawn.